The detector current setting for the GC2030 configuration does not line up with the detector and unit definitions we build against. It checks detector types by names like DET_FID, DET_TCD, DET_ECD and DET_NPD, and it asks for units called MicroAmpere and Ampare, which do not match the current Det_ID and UnitStrings.Eid members. The setting needs to recognise the right detectors (ECD, FTD and both TCD variants) and show the correct current units. That way the configuration builds and a stored GC2030 configuration round-trips with the right ranges.

Today this factory decides four things from `_detType`. Availability is true for ECD, NPD, FID and TCD. The initial value is 2.0 for FID and TCD and 0 otherwise. The maximum is 100 for ECD, 200 for NPD and 3.5 for FID/TCD. The step is 0.01 for FID/TCD. FID/TCD also get a micro-ampere unit and everything else gets "Ampare". All of this is written against Det_ID members with a DET_ prefix. The detector enum the rest of the GC2030 config code now uses has names like ECD, ECD_EX, FTD, BID, FID, TCD_S and TCD_L. The gas-type and module code is moving to those names too. So this file either no longer compiles or compares against the wrong values.

The detectors that actually carry a current setting are the two TCD variants, ECD and FTD. The TCD cells run in milliamps, and ECD and FTD run in nanoamps. So the 3.5 range, 2.0 start and 0.01 step belong to TCD_S and TCD_L. ECD keeps 100 and FTD keeps 200. The unit choice becomes Unit_mA for TCD and Unit_nA for the rest. I'm remapping each condition to the real members instead of adding aliases to the enum. Aliases would keep the misleading FID/NPD wording alive and would have to be kept in sync with the instrument record.

The inline comments still mention FID and microamperes. They probably deserve a look so they don't contradict the code. Detectors outside the four stay unavailable, and plain FID is one of them now, which is the intended behaviour change. Tests should pin this down. TCD_S and TCD_L should give init 2.0, max 3.5, step 0.01 and the mA unit. ECD should give max 100 and FTD max 200, both with the nA unit. FID should be unavailable. The configuration round-trip tests for a GC2030 should exercise at least one TCD and one ECD detector so a future rename is caught.